The data-transfer and web code carries leftover clutter: throwaway locals assigned once and then copied, redundant ToString calls, stray semicolons and split declarations. Tidy this up across the DAT layer and the transfer page so the code is easier to read, without changing any behaviour.

In the URL-call method, retString starts out as an empty string. In both branches it receives the result of DownloadString and is then copied straight into tmpRet[1]. It is never read anywhere else, so it only adds noise. The simplest fix is to assign DownloadString directly into tmpRet[1] in both branches. That keeps the caller-supplied WebClient path and the fallback path apart. The fallback still sets UTF-8 encoding and stays inside its using block. The method still returns the URL in element 0 and the body in element 1. I am not merging the two branches, because the using-disposal of a locally created client has to stay.

The same kind of cleanup applies elsewhere. It covers the extra ToString calls, a doubled semicolon, the transaction declarations split from their assignment, and the intermediate lists in ReLoad. Collapsing ToList copies in ReLoad is probably fine, but I should check whether GVshowDataChange mutates its input list. A test should confirm that the returned array content and the paging results are unchanged.